The hull model and its callers refer to cross-section level names and structural member names that the enums in the cross-section namespace do not define. Examples are Bilge, Side, Unknown, and a long family of level names such as the sloping, wash-bulkhead, side-tank and cargo-hold levels. Code that uses these names cannot build against the enums today. I want every such name to be accepted. Where a name is another spelling of an existing member, it should mean that same member. Every existing numeric code must stay exactly as it is, because stored data depends on them.

The first cross-section enum today ends at outersidelongbhd_2 = 1157. It already has members written BILGE, SIDE and Undefined, but callers write Bilge, Side and Unknown. The later enum that ends with WEB = 1022 likewise has Undefined but not Unknown. Other hull-model names, like LevelSlftSideTank or LevelSlctCargoHoldOreCarrier, have no member at all. So the model and the enums disagree on vocabulary, and the build fails.

Two kinds of names need different handling. Where a caller's name plainly means an existing member, I declare an alias, such as Bilge = BILGE, Side = SIDE and Unknown = Undefined. This keeps the value identical, and comparisons and stored codes keep working. For the genuinely new level names I have no evidence of their codes. Inventing specific numbers inside existing ranges could clash with codes already in use, so I append them at the end and leave existing members untouched. Renaming BILGE or SIDE to match callers is out, because other code probably refers to the old spellings. I use the same comment wording as the sibling enum files that get this treatment, so the intent reads consistently.

The edge case I have to watch is implicit numbering. A C# member without an initializer takes the previous member's value plus one. If the alias Bilge = BILGE sits directly before the new level names, they count up from BILGE's value, not from 1157. That could make them collide with existing members. I need to order the members, or give explicit values, so the new names land on fresh values and do not quietly become aliases of something else. Aliases also affect ToString and Enum.GetName, which may return either name for a shared value. Anything that prints these enums or round-trips them through names still needs a look.

A test should pin a few things. Every pre-existing member keeps its numeric value. Bilge, Side and Unknown equal BILGE, SIDE and Undefined. Each appended level name has a value distinct from every member that existed before. Parsing a stored code still yields the intended member.